The canvas control that draws the friction and force diagrams sits in a namespace with an unclear name, `_f356_`. That makes the designer-generated code that references it hard to read and maintain. The namespace should get a descriptive name, and every control that uses the canvas must still build and render as before.

Today this designer file declares `frictionCanvas` as `_f356_.CanvasProvider` and creates it in `InitializeComponent`. The canvas class is being moved into a namespace named `CanvasProvider`. After that, every fully qualified `_f356_.CanvasProvider` reference stops compiling. So here the field type and the constructor call both become `CanvasProvider.CanvasProvider`. A namespace with the same name as the type inside it is a little awkward. Keeping the full qualification still makes each reference unambiguous, and it matches what the other designer files use. The alternative is a using directive, which one signal editor file has.

Other places need the same update. Those include the other friction control, the signal editor's `diagram`, and the properties page's `ActiveCanvasProvider` and `SetForceProfile`. Anything else that still names `_f356_` probably needs a look too, including any designer resources keyed by type name. There is little to test in behaviour. The solution must build cleanly, and the friction and signal diagrams must still appear in their dialogs.